The days-of-week count skips the last day of the range whenever the start picker's time of day is later than the end picker's. For example, 1 Dec 10 AM to 31 Dec 9 AM counts 30 days instead of 31. Both end dates should always count, whatever the times and whichever order the dates are in.

The counting loop steps `traFrom` forward one day with `AddDays(1)` and runs `Loop While traFrom <= traTo`. Those values come from the pickers, so they probably still carry a time of day. When the start's time is later than the end's, the step that lands on the final calendar day is already past `traTo`, so that day is never counted. The old test used only midnight values. Reversed input probably gets swapped before the loop, so it likely hits the same problem.

I'll compare dates only in the loop condition, as `traFrom.Date <= traTo.Date`. Stripping the times from both values before the loop would also work, but it touches more code, and this keeps the one-pass-per-day behaviour and the existing overflow handling. The test should use December 2026 with a 10 AM start and a 9 AM end, in both orders. Each order should give the same full-month counts: 23 weekdays and 8 weekend days.